The Purification Nova's blast leaves untouched anything standing on the exact cell it detonates on, so an enemy right at the cast target takes no damage. Units at ground zero should be hit like everything else in the radius.

The explosion code gathers targets with GenRadial.RadialDistinctThingsAround, passing false as the last argument. That leaves out the center cell, so a pawn standing where the nova goes off is never collected. I am changing that argument to true so the center is included. The other option would be to add the center cell's things separately, but that only adds a second list to keep in sync.

The existing disruptor test spawns its enemy at (21, 11), near the cast target (20, 10) but not on it. That is probably why it never caught the gap. I am moving the enemy to (20, 10), exactly where the nova is cast. The test then only passes if the center cell is hit. The friendly colonist stays at (19, 11), so the test still covers sparing one's own side. Nearby work on saving between blasts has its own test.